The installer's check for an installed .NET 1.1 or 2.0 runtime always passes. It also accepts the runtime that is running the installer, and that runtime is always there. The check should accept only the setup registry value Install=1 under the NET Framework Setup\NDP keys for v1.1.4322 or v2.0.50727, which the README tells users how to write under Mono. When that value is missing, the installer should refuse and roll back cleanly. The test environment also needs the value, so that normal installs still succeed there.

Right now IsDotnetInstalled returns true if the registry value is set for v1.1.4322 or v2.0.50727, or if Environment.Version.Major is at least 2. That last part decides everything. Any runtime able to run the installer has a major version of 2 or higher, so the check can never fail, and the registry lookup is dead weight. The header comment even defends this, saying those keys do not exist under Mono. But the README has users write the value, so the fallback only hides a missing setup. I will drop the Environment.Version fallback and change the comment so it names just the two registry values under HKLM\SOFTWARE\Microsoft.

That breaks the test Setup. It gives each test its own Mono registry through MONO_REGISTRY_PATH and already seeds the Dokumentviewer key in the machine store, but it has no framework value, so every install test would now hit the refusal. I could create the store's folders and files by hand, as is done for the Dokumentviewer key. But a value needs Mono's on-disk value format, which I would rather not copy. Instead I will run the same csharp one-liner the README gives, Registry.SetValue on the v2.0.50727 key, in a child process with MONO_REGISTRY_PATH pointing at Reg, and wait for it to exit. The store then looks exactly like a user's. I will also extend the class summary to mention this.

A new test should delete the software/microsoft folder under LocalMachine, run the install, and check four things: InstallUtil returns 1, the output contains "Rollback done", no shortcuts exist, and Werte(false) is empty. The folder name is lowercase, and I need to confirm that this matches how the Mono registry stores key names on disk.